In the machine view's tree, picking an insert item from a node's menu creates the new node in the document, but the tree is not told about it. When the insert only replaces a single child, the new node never shows up selected under its parent. After an insert, the tree should show the new node and have it selected.

The menu handler calls tn.InsertItem with the node type taken from the tool key. It returns early when nothing is inserted; otherwise it calls Select(inserted) and marks the document modified. An insert that replaces a single child, such as a Machine's adapter, probably fires no structure notice, so the tree model never rereads that row's children. Selecting the new node then has nothing to find in the tree. The controller panel already handles this by reading the row's children again. I follow the same approach: I call view.Document.OnStructureChanged with the path of the selected tree node before Select. I prefer this to changing InsertItem's notification, because that would reach further than this one view.

The existing test clicks BTN_IFT_Adapter and only checks that Machine.Child becomes an Adapter. I keep that adapter and also assert that tree.SelectedNode's TN tag holds that same GdmlNode. This pins down both the tree refresh and the selection. The test's summary should also say the new node ends up selected.